The chapter-selection screen code is hard to read and maintain. Locals carry meaningless names like t2, vector, vector2, identity and arraylist. The apocalypse chapter is checked against the bare literal 2147483647 in many places. A few locals are declared and never used, and the scoreboard URL builder has redundant casts. A maintainer has to decode all of this before touching the swipe or camera logic. The goal is a cleanup that makes intent obvious at each site. It must change nothing observable: the same swipes, button behaviour, camera moves, titles, scoreboard layout and request URLs.

The touch handling in the chooseLevel stage walks Input.touches with a loop variable called t2. It takes its position into a local named vector and computes the drag offset into vector2. Those names say nothing about what they hold, and the nearby comments already talk about "touches" and "swipes". Renaming them to touch, position and swipe makes the condition `swipe.magnitude > this.minMovement` and the horizontal-versus-vertical test read the way the comments describe them. The SwipeID bookkeeping stays untouched: it resets to -1 on a successful swipe, on Canceled and on Ended.

The bigger readability problem is the literal 2147483647. It appears in the touch handler, both arrow buttons, the title label, missionChanged, chooseLevelMission and both loadScoreboard overloads. It is simply int.MaxValue used as the apocalypse sentinel. Writing int.MaxValue says that at a glance and compiles to the same constant, so every comparison keeps its meaning. I could introduce a named constant for the apocalypse chapter. But the sentinel value is probably also used in other classes, and this is a one-file cleanup that should not invent new API surface. int.MaxValue is the honest, zero-risk spelling. The comment that mentions the sentinel gets the same wording so it stays consistent. I will leave the redundant `!= int.MaxValue && <= int.MaxValue` guard alone. The second half is always true for an int, but reshaping those conditions is not part of a pure rename.

In missionChanged, the Quaternion local is named identity because it starts as Quaternion.identity. It is then overwritten through eulerAngles in the branches for missions 2 to 6 and the apocalypse chapter, and passed as the target rotation to helper.MoveObject. Calling it rotation matches its actual role. The Euler values, positions and the duration t of 0.5f stay exactly as they are.

Some locals are dead: bottom, hauteur and margin in the drawing code, and text in chooseLevelMission. margin only reads marginLeftRight before it is overwritten with 20, and nothing consumes it. Deleting the read has no side effect because it is a plain field read. paddingY is still used, so it stays. I need to confirm with the compiler that none of the removed names is referenced further down those methods.

In the scoreboard drawing, arraylist is a string array holding tab-separated columns from game.web["scoreboard"]. Naming it columns fits how it is indexed 0 through 3 and checked for length 3 or 4. In the parameterless loadScoreboard, the explicit (object) casts on selectedLevel.mission and selectedLevel.n are redundant. RuntimeServices.op_Addition already accepts object there, as the other overload shows by passing mission and level directly. Overload resolution should pick the same method with implicit boxing. I will check that no string/int overload exists that would now win instead, because that could change the formatting.

Since behaviour must not move, a test should pin it down. Stepping back from the apocalypse chapter must land on Level.max. Stepping forward from Level.max must reach the apocalypse chapter, and chapter 1 must ignore right swipes. A mostly vertical drag must consume the swipe without changing selectedMission. The apocalypse scoreboard URL must still use type=apocalypse, and a normal level must still produce level_<mission>.<n>. Camera targets per mission should remain identical as well.